The UI tests for the editor dialogs, register creation and admin menu each carry their own helper for driving a modal dialog and answering the message boxes it opens, and the helpers differ in subtle ways. In the editor dialog tests, one callback receives every dialog, untyped, and must branch on its type and cast it. Nested dialogs, such as the group picker that the sorting dialog opens, are especially awkward to express. I want one shared way for tests to drive a dialog of a known type, nested dialogs included, so the tests read plainly and behave the same everywhere.

Today this test class has a private Driving that starts a 100 ms timer and, on each tick, looks at every new visible modal form. If the form has a private msgbox_text field, it is treated as a message box: the text is recorded and it is closed with the next given result, or OK. Any other modal form is handed through BeginInvoke to a drive callback typed Action(Of Form), and closed afterwards if it is still visible. A failure in drive is wrapped in an InvalidOperationException. Every call site therefore closes over its own dlg variable or casts f with DirectCast, and Sorting passes the same untyped callback along.

The worst case is the FSortZuw test. Clicking colEdit in FSortierung opens FSortZuw, and the old helper gives both dialogs to the same lambda, so that lambda has to branch on TypeOf f Is GarlaRen.FSortZuw to decide what it is looking at. The order of events is hidden in that branch. Meanwhile RegisterCreationTests has its own generic Driving(Of T) with two timers, AdminMenuTests has WhenShown, and TestHost has Answering. That is four near-copies with different rules for spotting message boxes and for reporting failures.

I am moving a single Driving(Of T As Form)(open, work, answers) into TestHost and deleting the local copies. The first new visible form of type T goes to work, once, through BeginInvoke. That keeps the tick free to answer the message boxes work opens, and the form is closed afterwards if still visible. Every other new modal form counts as a message box and is answered in order, with its text read through MessageText. Failures are captured with ExceptionDispatchInfo and rethrown after open returns, so the original stack survives. To make nesting work I keep a depth counter, and a tick acts only when it belongs to the innermost call. Without that, the outer timer would try to answer the inner dialog as a message box.

In this file, each call site becomes Driving(Of GarlaRen.FTransferCatalogItem), Driving(Of GarlaRen.FQuittiert), Driving(Of GarlaRen.FLiegItemZuw) and so on. The callbacks can keep using dlg as before. Sorting takes an Action(Of GarlaRen.FSortierung), so T is inferred from drive and the DirectCasts go away. The FSortZuw test becomes a nested call. Inside the FSortierung work, the colEdit click is the open of an inner Driving(Of GarlaRen.FSortZuw) that picks group 11 and saves. The OK answer moves to that inner call, since that is where any message box would now be answered. The outer Sorting call then passes no answers, and group is read after the inner call returns. Imports System.Reflection is no longer needed here once FieldInfo is gone.

There are edge cases to check. The old helper told message boxes apart by the msgbox_text field; the new one treats any modal form that is not T as a message box. That is fine as long as each test opens only its target dialog plus boxes, but a stray dialog of another type would now be answered rather than driven. A T that appears before the previous one has closed is handed over only once, because work is cleared after the first handoff. Tests that asserted on the wrapped "driving" message would now see the original exception. That probably matters nowhere, but it is worth a search. AdminMenuTests uses Driving(Of Form) for the person selector, which relies on T matching that plain form. I'll check it still does.

The existing tests are the pinning tests and should pass unchanged in what they assert: "Speichern erfolgreich" from sorting, the moved item ending at "11|21" with group "Gefährliche Abfälle", the message texts from FQuittiert, and the transfer renumbering. The nested FSortZuw test specifically pins that the inner call answers while the outer one stays quiet.